A test that initializes the same card as both Trilogy and P-Series media checks the resulting folders with a single sequence comparison. It is hard to read, and a failure doesn't say which folder is missing. The test should check each expected folder plainly and separately.

Right now, after InitializeMedia succeeds for TrilogySDCard and then P_SeriesSDCard, the test builds the paths for "P-Series" and "Trilogy" under the card. It filters them with Where(Directory.Exists), maps them to file names and compares the result to an expected array. That works, but it relies on the order of the candidate array. When it fails, it only reports a sequence mismatch, so you can't tell which directory was absent. I'll replace it with two Assert.True(Directory.Exists(...)) calls, one per folder. They're independent, so the failing line points straight at the missing folder.

With that gone, nothing in the file probably uses LINQ anymore, so I'll drop the System.Linq using. It's worth a quick check that no other test in the file calls Where or Select. The rest of the test stays as it is: writing kept.txt and expecting SdReaderFail from UninitializeMedia.